Several kernel-facing paths have no automated coverage, so a regression would go unnoticed. When the kernel asks the user for a name, only an OK answer should replace the name part of the qualified name; a Cancel must leave it as it was. Kernel error reports should become error-log entries whose message depends on the facility and code, and these must survive a save of the error log as text. Trace entries arriving before the main UI has its logs should be dropped, not fail. Tests should pin all of this down.

Today the tests check value conversions and the bug report and layout pages, but not the name request from the kernel, not how a kernel error report turns into a log message, and not what happens to trace output before the logs exist. These are the places where the UI meets native structures, and a silent change there would only show up as wrong text in a log or a name the user never confirmed. I want tests only, with no change to production code, to fix the current behaviour.

For the name request I build a qualified name with Module1.ConstructKQName over a native block from NativeHeap.Alloc, and put "CIR1" into the name string, which I reach at byte offset 12 into the KQName. That offset is an assumption about the native layout and should be checked against the KQName definition. I attach a GQNameInputBox as MainNameInputBox on a bare main window from User.BareMainWnd, then drive GetNameFromUser(q, 0) twice through User.At. On the first run I type "CIR2" and press Cancel, and expect a false return with the name still "CIR1". On the second run I type the same and press OK, and expect true with "CIR2". Doing Cancel first matters, because it proves Cancel does not write the typed text even when the box holds it.

For the error log I build KErro reports with a small helper that sets evr and errcd. A USER report with severity 3 and the name PRB_NOT_FOUND should give the Emsg "PRB_NOT_FOUND - User error 3". I then pass it through a GLogView typed with GErrorLogItem, the way the main UI sets it up, and check that the last line written by SaveAsText contains that message. This covers the step from the report to the saved text, not just the message string. The file goes to the temp path and is deleted afterwards. Last() needs System.Linq, so I should make sure that using is in the file.

The facility rules get their own cases. An APPLICATION report whose code equals the facility's own value reads "Application error 4". Any other code, here 1, becomes a state report under the given name, "IP_STATE - State error 4". A DATABASE report drops the name and reads "Device error 2". So the name appears only when the code is not the facility's own, and never for devices.

The drop-before-logs case is more fragile. GQInfoLogItm.TraceInfo and a new GQMainIpXE's AddKTraceLine should both return false while the main UI has no logs. The first test calls User.Start(), and the tests may share static state, so I still need to check that User.Start does not create the main UI's logs. If it does, these asserts would depend on the order the tests run in. The native blocks stay allocated for the life of the process, which is acceptable in tests.